Several handheld client workflows have no tests and could regress without anyone noticing. Cancelling a row edit after changing it, both for a purchase order row's quantity and for a return text row on order delivery, must leave the row exactly as it was last confirmed with OK. A single Enter press in the goods receipt order number box must fetch the order only once. The placement screen must accept a second barcode scan just like the first, without error messages. Add end-to-end tests that drive the real forms and pin down each of these behaviours.

The test class drives the real forms through the `Device` harness. `Device.Answer<T>` queues what to do when a dialog of type T opens, `Device.Dialog` shows a form and runs an action against it, `Device.Click` and `Device.Type` invoke handlers and fill controls by name, `Device.Get<T>` reads a private field, and `Device.Messages` collects message boxes. The existing tests cover the happy paths, such as a goods receipt that saves a delivery note. Nothing yet exercises cancelling an edit, a real Enter keystroke, or repeated scanner input, so I am adding two tests for the first and one for each of the others.

For the create purchase order case, the risk is an edit dialog that writes into the row's model instance as the user types, or on close, without checking whether the user chose OK. I queue two `EditBestRowForm` answers. The first types "6" into `antalTB` and presses `MenuOK_Click`. The second types "9" and presses `MenuCancel_Click`. Inside `CreateBestForm` I add the article through `NyArtradButton_Click`, which first goes through `SearchArticleForm`, then open it again with `ModifyRow_Click`. Afterwards I read `themodel` and cast `ItemList.Rows[0]["instance"]` to `BestRowModel`. `BestAntal` must be 6. I read the stored instance itself, not a grid cell, because a stale display could hide a mutated model. `GetCountryCodes` is called first, as the form probably needs that setting loaded.

The delivery return row test follows the same pattern with `EditOrderForDeliveryTextRowForm`. It types "Retur" and confirms with OK, then types "Ändrad" and cancels with `CancelDialog_Click`. The edge case here is the tab. `ModifyRow_Click` probably works on whichever list belongs to the selected tab, so I select `tabReturns` through its parent `TabControl` before adding and modifying the row. Otherwise the test might edit the delivery list and prove nothing about returns. I also assert that no messages appeared, which catches a "no row selected" style complaint.

The goods receipt Enter case needs more care. One physical Enter raises KeyDown with `Keys.Enter` and then KeyPress with '\r'. If both `BstnrText_KeyDown` and `BstnrText_KeyPress` react, the order is fetched twice. `Device.Type` probably only sets text and fires no key events, so I set `bstnrText.Text` directly and use `Device.Call` to invoke both handlers in that order with real event args. The order comes from `SkapaBest` for a new supplier "L-ENTER", so the test does not depend on other data. The assertion is that `uniquebests` holds exactly one entry and that `Device.Messages` is empty, since a second fetch would likely show up as a duplicate entry or a warning.

For article placement, the Symbol reader hands scans in one at a time. The second scan has to be handled the same way as the first, which means the reader must stay enabled and re-armed after each read. I open `FormArticlePlacement` and call `SimulateScan` twice with the same code, then require no messages. This is a weak assertion, but it is enough to catch an exception or error box on the second read. I keep it minimal rather than guess at which internal fields the form exposes.

The only other change is the using directives. `System.Collections` is needed for `ArrayList`, and `Logistik2Client.Models` for `BestModel`, `BestRowModel`, `DeliveryOrderModel` and `DeliveryOrderRowModel`. No production code is touched. If any of these tests fail, that failure is the bug report, and the fix to the form belongs in a separate change.